When the received-documents import runs a second time on the same instance, documents already posted in an earlier run are silently skipped, so a re-run imports nothing. Each run should post its documents again, while still avoiding duplicates within a single run.

The class keeps an ArrayList, listaIdJaForam, that tracks document ids already posted. Importar uses it because the inner join with the pre-entries can return the same document once per pre-entry, and repeated documents within a run should be skipped. The list is a field and is never cleared. As a result it also remembers ids from earlier runs, and calling Importar again on the same object skips everything it posted before. The summary comment even documents this as the intended behaviour.

I want to keep the within-run deduplication. I also don't want to restructure the method by moving the list into a local, because other members may read the field; that still needs a look. Clearing it at the top of Importar, before ObterDocumentos, is the smallest fix. The comment has to change to describe the new behaviour. A test should call Importar twice on one instance and check that the second run posts the documents again. It should also check that a document repeated by the join is still posted only once per run.